The main dialog code and the helpers it calls in Module1 use short names like dqf, drd, drg, deu, deo, dpf and dqw. None of them says what the function does, so following menu wiring, window messages or table refreshes means opening each helper to find out. I want every one of these helpers renamed after its job: control lookups, data exchange, list and route helpers, menu handlers, and status and table updates. Every call site and any comment that cites the old names should use the new names. Behaviour must stay exactly the same. This is purely for readability and maintenance.

Today the dialog code is hard to read. The menus in InitializeComponent call Module1.dqz, dra, drb, dpc, dpd, dqa, dqb and dqc. The toolbar lambda and WndProc case 1029 both go to dqw, case 1026 goes to dqu, and each DropDownOpening event goes to dpa. OnFormClosing calls dpp with 61536. Inside Module1, the table, map, division bar and toolbar are fetched through drd, drg, dcm and dri. Status text goes through dpf, the grid is rebuilt by dqf, and route and point lookups go through deu, dew, dey, dex, dfr, dfb and deo. These names don't say what the functions do. The only way to learn it is to open each body: dpf empties or shows the status string at +28596 in control 18300, dpp sets the flag at +28641 when it gets 61536, and dpb writes the cota choice at +22200.

I plan to give each function a name that states its role and to follow the conventions the file already uses. Handlers that mirror MFC message handlers take the MFC name, so dpa becomes OnInitMenuPopup and dpp becomes OnSysCommand. The dispatchers for messages 1026 and 1029 follow the existing MensajeTabla and MensajeEdicion pattern and become MensajeMapa and MensajeBarra. Domain helpers get Spanish names in line with RutaDeTrackPoint, for example LlenarTabla, ActualizarEstado, IndiceRuta, BorrarNodo and ElegirCota, with CotaUTM and CotaGPS as the two wrappers around ElegirCota.

For the control accessors and the DDX helpers I will use overloads instead of one name per type. drd, drg, dri and dcm all return the managed control for a given site, so they all become GetControl. They take distinct pointer types (ib*, ie*, ig*, CWinFormsControlSite*), so overload resolution stays unambiguous, and the typed returns still reach TableMimefen and GMapMimefen without casts. drj through drm become DDX_ManagedControl overloads on ib*, ic*, ie* and ig*. deo is already called with _RUTA**, _TRACKPOINT** and _WAYPOINT**, so it was probably overloaded already and keeps that shape as BorrarNodo. I also need to check the rest of the partial class. cnw becoming DoDataExchange, plus Default, Empty, GetDlgItem and SetWindowText elsewhere, must not collide with an existing Module1 member of the same parameter list. A collision would break the build or silently bind a call to the wrong overload.

Because Module1 is partial, the renames have to be applied at every call site across all its files in one step. That includes VerRutas calling LlenarTabla and BorrarMDT, AbrirCerrarEdicion calling itself from its closing handler, and the list helpers Ultimo, BorrarLista and InsertarWayPoint. Comments that cite old names need the same update. The IniciarGeoUTM note currently mentions dtt and dtw, and it should name the functions by their new names.

There are a few places where a slip would change behaviour. dnx, dnz and dny map to the band keys "Rutas", "tps" and "wps", and that mapping has to survive the renaming intact. The same goes for dpc→true and dpd→false in the cota wrappers. Menu item IDs such as 32811 and 32833 are tied to specific handlers, and mixing up VerWayPoints and VerTrackPoints would swap those menu actions. The lambdas capture dlg and indice, and only the target method changes, not what the lambdas capture.

The first check is that the whole project compiles with no stale references. After that, a smoke test should run the dialog and confirm four things. Each File, Edit, Elevation and View menu entry should reach the same code as before, messages 1026, 1028 and 1029 should route correctly, closing the form should still set the close flag, and inserting or deleting rows should refresh the grid and the map as it does now.